The MySQL migration that renames Partners.Code, Partners.Dealer, Products.SellPrice, Products.TabletsInStrip and TransactionBody.StripCount, and renames them back on rollback, probably fails on MySQL or MariaDB servers that cannot run a plain column rename. On those servers the rename has to restate the column's type, and the migration gives none. The migration needs to apply and roll back on those servers too. Each renamed column must keep its data and the type it has at that point, so existing partner, product and transaction values survive in both directions.

Today each of these renames in both Up and Down is a bare RenameColumn with only the old name, the table and the new name. That works when the server can run RENAME COLUMN. On older MySQL and MariaDB the provider probably falls back to ALTER TABLE … CHANGE, which needs the full column definition. A migration operation has no model to look the type up from, so the rename fails or produces bad SQL. The comments in Down already promise that SellPriceC and SellPriceB keep their data and their current column type. That promise only holds if the provider knows the type.

The fix I want is narrow. I attach a "Relational:ColumnType" annotation to each RenameColumn call, using the type the column has at that moment: int for Code/RowIdUserWise, longtext for Dealer/Supplier, and decimal(18,2) for the three product and transaction columns. I could also replace each rename with a drop and add, or with an AlterColumn plus a rename. But that either loses data or adds statements for no gain, and the comments make clear the data must carry over. Annotating the existing calls keeps the SQL to one statement per column on servers that support a plain rename. The change has to go in both directions, because Down renames the same five columns back.

The risky part is the types themselves. With CHANGE, whatever type I state becomes the column's type, so a wrong value silently converts data. I still need to check that TabletsInStrip and StripCount really are decimal(18,2) at that point, as the annotation claims, and not an integer type. I also need to check whether the surrounding AlterColumn calls expect a different starting type. Nullability and defaults are a second concern, since CHANGE may reset them when only a type is given. I should compare against the model snapshot.

A test should run Up and then Down against a MySQL server version that lacks RENAME COLUMN, with seeded rows in all three tables. It should assert that the column names switch each way and that values and column types come through unchanged.